Fetching a single resource exception record by its ID fails. The default select command for sfc_resexception filters on @ExceptionId, but the parameter it supplies is for a different column. The lookup should bind the exception ID so that the correct row comes back.

The default command for the resource exception table is built as a SELECT with WHERE (ExceptionId = @ExceptionId). The only parameter it adds, though, is named @WcResId and mapped to the WcResId source column. SQL Server resolves parameters by name, so @ExceptionId is never declared. Running the command probably raises an error about a missing scalar variable, or at best it cannot filter on the ID the caller intends. This looks like a copy-paste slip from the WcResId column.

The fix is to declare @ExceptionId with source column ExceptionId and keep the same Int type, size 4, precision 10 and input direction. Adding a second parameter and leaving @WcResId in place would be wrong, because an unused parameter still gets sent and the mapping would stay confusing. Other generated commands in this file probably share the same pattern and deserve a look. A test should run the default command with a known ExceptionId and check that it returns exactly that row.